On the account page where customers change their password, the current password, new password and confirmation boxes come back after a postback with whatever was typed written into the page's HTML. The boxes should come back empty, with no typed password in the returned markup.

Right now, inside the try block after setting `Page.Form.DefaultButton` and focusing `txt_Contraseña`, the code adds a "value" attribute to `txt_Contraseña`, `txt_NuevaContraseña` and `txt_NuevaContraseñaConf`, filled from each box's `Text`. Password-mode text boxes do not render their text by default. That was probably the reason for adding the attribute: it makes the typed characters reappear after a round trip. It also puts them in the page source. I could simply delete those three calls. I prefer calling `Attributes.Remove("value")` instead. Attributes on web controls are probably kept in view state, so a value set on an earlier request could linger. Removing it explicitly clears any such attribute, as well as one set in markup.

The same pattern exists in a second page in this namespace, and it gets the same treatment. One consequence: if saving fails validation, the user has to retype all three fields. That is acceptable. A test should post the form and check that none of the three rendered inputs carries a value attribute.